The upgrade-profile test for weapon level is too weak to catch the mistakes it is meant to catch. Its global level provider has no stats, so its level is 0 however the code behaves, and it cannot show whether a global chip raises its own level. It also refreshes chip data twice, which can hide a level that depends on the previous refresh. The test should show that one refresh gives the right level, that a global provider is not raised by itself, and that its stats apply.

Today the test places two linked PlusOne chips, the "Grimoire" global, an unlinked PlusOne and a DamageUp beside the global. It calls RefreshChipData twice and expects weapon level 3. It asserts global.Level is 0, but the comment admits why: the chip has no stats, so its maximum level is 0. Clamping alone passes that assertion, so a global provider that counts its own LevelBonus toward itself goes unnoticed. The second refresh is a further blind spot. If levels built on the last result, two calls could reach 3 where one does not.

I'll build the global from a template in the test: ChipType.Global, StatProvider.ProvideGlobalStats, GlobalMoveSpeed at 0.1 and 0.2, and LevelBonus 1. Now a self-raise would show as level 1 and a move speed of 0.2. The assertions become level 0 and 0.1 in _profile.GlobalStats. I'm dropping the duplicate refresh so one call must be enough. When PlusTwo goes in, I'll remove the global. The total is then 1 + 1 + 2 from linked chips alone, which hits FireSign's cap of 3 without help from the global.

The last step should remove PlusTwo and plusB, leaving plusA and the unlinked PlusOne. The expected level is 1. That proves the level is worked out afresh and not kept from the previous 3. Test chips must be placeable from a template as well as by name, so the Place helper probably needs a template overload. Other suites such as the debuff tests may reuse Place, so it should stay reachable from them.